The rule for who may set 'force_update' on an artifact uses role names that no longer match our role model (Administrator, Operator), and another artifact path allows ADMIN and DEVELOPER instead. Only ADMIN and POWER users should be allowed, consistently everywhere, so permissions behave predictably.

In this validation, a null ForceUpdate returns true. A value that is not a valid boolean throws a BadRequest. Otherwise the code loads the login user through UserDal.GetSingle and, if that user is found, rejects with Forbidden unless the role is Administrator or Operator. These names probably no longer fit the UserRole values the API works with, such as "POWER". The sibling check elsewhere compares against ADMIN and DEVELOPER, so the two paths disagree about who may force an update.

I'm rewriting the comparison to use UserRole.ADMIN and UserRole.POWER. The error text and status code stay as they are. The sibling check and the admin lookup in the user BLL need the same names, and any other leftover uses of Administrator or Operator still need a look. Tests should show that ADMIN and POWER can set the field and that every other role gets 403 with the existing message, through both artifact paths.